A client who has personal tax details saved for one year but none yet for a newer year loses data when someone opens the newer year. Opening the 2024 Personal Details page, leaving it unchanged, following its link and closing the window wipes or changes the PPS number stored for the earlier year. Just viewing a year's page must never touch another year's personal information. Each year's stored details, and the PPS number in particular, should stay exactly as they were unless the user edits that same year. Otherwise, silently losing an identifier on an older return is serious.

The setup that breaks is specific. There is one client with two accounting years, PTaxYearID 1 and 2, and a PTaxPersonalInfo row only for year 1, which holds ppsnself. The user picks the year 2 node in the client browser, opens the details form, and the 2024 Personal Details page (frmPDB2024) comes up with nothing saved for that year. Clicking its linkLabel1 and closing the form goes through the page's save or leave path. Afterwards the year 1 row no longer holds its PPS number. My best guess is that a write to PTaxPersonalInfo is filtered on ClientID alone, or falls back to the client's only existing row when the current year has none. Either way, the blank 2024 page ends up writing into the 2012 row. I still need to read the load and save code of the 2024 page, and probably the shared helpers the other year pages use, to find where the year is dropped.

The fix belongs in that write, not in the UI. I could stop the page from saving when nothing changed, but that only hides the problem: any real edit to 2024 would still land on the wrong year. Every update of personal info has to be keyed on both ClientID and PTaxYearID. When the current year has no row, the code has to insert one for that year or leave things alone, and never reuse another year's row. If the page pre-fills the PPS number from an earlier year as a convenience, that copy has to stay in memory and be saved only under the current year.

Edge cases I need to cover: a client with no PTaxPersonalInfo rows at all, a client whose newer year has a row but an empty PPS field, and the older year pages, which probably share the same pattern and may need the same correction. A message box shows up during this flow, and the test harness answers it with "OK". I should check that answering it does not start a save of its own against the wrong row.

The test has to reproduce the exact sequence the user goes through. That means an upgraded test database with the two accounting years and only the 2012 personal info row. Then it selects the year 2 node through the real client browser, opens the details form, invokes the 2024 page's link label click and closes the form. The check is that ppsnself for ClientID and PTaxYearID 1 still reads "1234567T" after trimming. Running the whole flow on its own UI thread catches the damage wherever the write happens, whether on load, on the link click, or on close.